The JD printer manager's helper class for holding waybill codes has a generic name, WaybillCodeGroup. That name is likely to collide with, or be confused with, a similar class for another carrier in the same namespace. The JD-specific class needs an unambiguous carrier-specific name so both can coexist and the code stays clear.

JDPrinterManager keeps a static waybillCodeMap dictionary keyed by string and holding WaybillCodeGroup values. The class is documented as having Completed true while no waybill code is held, and it sits in the Evmenia.DranoNo.Windows namespace next to the manager. Its name carries no hint that it belongs to the JD flow. If another carrier's printer manager brings its own group class, probably one with a similar shape, the two classes would clash in that namespace. I rename the class to JDWaybillCodeGroup and update the dictionary's declared type and initializer to match. I don't nest it inside JDPrinterManager, because the file declares it at namespace level, and nesting would change how other code refers to it.

Anything else that names WaybillCodeGroup still needs a search, including local variables in this file's unshown methods and other files. Those references must change as well, or the build breaks. The rename should not change behavior. A compile of the whole solution, plus the existing print flow still grouping and completing waybills as before, is what to confirm.